Calling Load twice on the same object, for example Load followed by LoadFromTemplate, throws when an attribute id appears in both. Saving after all attribute factors are removed leaves the old factor list in the settings, so it comes back on the next load. Loading twice should work, with later factors winning, and saving an empty list should clear what was stored.

Today the load path puts each attribute's StoredFactorCollection into _htAttributeFactors with Hashtable.Add. That table is never cleared, so a second load that brings the same sAttrID throws. I will assign through the indexer instead, so the later collection replaces the earlier one. I considered clearing the table at the start of each load. I chose not to, because that would also drop factors for ids the second source never mentions, which would change behaviour beyond fixing the exception.

On save, settings[_KEY_ATTRIBUTES] is only written inside the branch that builds AttributeHash, probably guarded by a check that there are factors. When nothing qualifies, the stale entry stays. I will add an else branch that writes an empty Hashtable, but only if settings already contains the key. That way, settings that never held attributes do not gain an empty entry. An empty table still satisfies the "is Hashtable" check on load and produces no factors. The stale comments describing both problems need updating to match.

Tests should cover three cases. First, Load then LoadFromTemplate with an overlapping id does not throw and keeps the template's factors. Second, saving with factors, then saving again with none, and reloading yields no factors. Third, saving empty into fresh settings adds no key.